The test in which the player is sunk insists that the player first sinks an enemy and is named as its killer. That makes it fragile, and a kill is not what it is about. It should need only a hit before the player closes in and is sunk. Kill counting should be checked by the test where the player wins.

Right now the sunk-player test stops the ship and fires broadsides at enemies abeam. It pumps until `App.Match.ShipKills > 0` or the ship is dead, then asserts exactly one kill. To get that kill, the player has to sink an enemy before the bots sink it. The test really exercises the path from results through the doubled reward back to the menu, so this is more than it needs and probably a source of flaky failures. The `ship.Dead` exit also only turns an early death into a failed assert.

I'll make the first phase wait only until `App.Match.Damage > 0`, with the failure message "the broadside missed", and drop the kill assert. The test's name and comment will say "hit" instead of "sank". Kill counting doesn't go unchecked: the winning test gains assertions that `App.Match.Kills` is 1 and that the reward screen's "kills" text reads "1".